Pressing Calculate on the user-defined thermistor page is fragile. If any temperature or resistance box holds text that is not a number, the click fails with an unhandled exception instead of telling the user what is wrong. When the three points give a singular system, the "A is singular." message appears, but the coefficient and hex boxes are still overwritten and the tab switches anyway. The form should also stop receiving EventCenter events once it closes, even when monitoring ended on an error. Remote ru87K modules should not get the remote-control setup or its version line under About.

Today btnCalcuate_Click reads the six boxes on tab 1 with Convert.ToDouble and the three float boxes on tab 0 with Utility.Str2Float, and nothing around those calls catches a failure. Typing "zero" into txtT1 and clicking Calculate therefore sends a format exception out of a button handler. The user gets no clear message, and depending on how the application handles UI exceptions it may go down. I want one readable message for bad input, "Calculate failure.\nThere are invalid data formats !", and I want no box to change when it appears.

I could parse every field with double.TryParse and report the bad one, but that means nine separate checks, and I am not sure what Str2Float does on bad text. Wrapping the whole handler body in one try with a catch that shows the message covers both tabs and every conversion. Because on tab 1 the failing conversions all happen before anything is written, the boxes keep their old values. The temperatures are converted first, then the resistances inside the loop, then the system is solved.

The singular case has a separate cause. lineq shows "A is singular." and returns early, but it returns void, so the caller cannot tell that it failed. The caller then writes coefarr into the float and hex boxes. coefarr is a fresh zero array, so the user sees zeros and 00000000 in place of the previous coefficients, and the tab flips back to 0 as if solving had worked. I will have lineq return true at the end of a normal solve and false on the singular path, and the caller will return early on false. The doc comment has to say this, and so does the comment at the call site. The early return is inside the try, which is fine.

The EventCenter unsubscriptions currently sit right after RunMonitor() inside the try in the activated handler. If RunMonitor throws, the catch runs and the three -= lines are skipped. The static events then keep this form alive and keep calling OnConfigEvent, OnExceptionMessage and OnProtocolChanged on a window that is going away. I will move the three removals into UI_Thermistor_Closing, next to where runFlag, activated and frmActivated are cleared. The constructor comment and the comment by RunMonitor need to match this. Removing a handler that is no longer attached does nothing, so a close that follows a normal loop exit causes no trouble. I should still check that Closing is reached on the exception path, which is probably the case since the window is shut down either way.

For an ru87K module marked remote, the form calls iniCtrl.ToRemote and lists the iniCtrl assembly under About. That component apparently does not belong with that module, so both places need the same guard, gIO.isRemote && gIO.module.ru87K == false. Otherwise About would list a component the form never set up.

The test should drive the real form. Once a good calculation has filled the hex boxes, it switches to tab 1, sets txtT1 to "zero", captures message boxes and clicks btnCalcuate. It should then assert that exactly that message is shown and that txtAHex still holds the earlier value. A second check worth adding feeds three points that make the system singular and asserts that the boxes keep their values and the tab stays on 1.